The wrapper class for the 8088W PWM module keeps its native DLL declarations in a private nested class whose name is unclear. It says nothing about what the class holds, and it does not follow the usual .NET convention for grouping platform-invoke declarations. Anyone maintaining the wrapper has to open the class to see that it only holds imports. Please give that holder a clear, conventional name and tidy any needless boilerplate in the forwarding methods. The public static API, its signatures and its behaviour must stay exactly as they are, so existing callers are not affected.

Today `pac8088W` exposes a set of public static methods such as `LibVersion`, `Init`, `SetPWMDuty`, `GetDI` and the watchdog calls. Each one forwards straight to a matching `static extern` declaration inside a private nested class named `LANNOTRA`. Every declaration carries a `DllImport` of "pac_i8088W_UWP_x64.dll". The wrappers add almost nothing. `LibDate` allocates a 32-byte buffer and converts it with `AscArr2Str`, and `GetDI` holds its result in a local before returning it. Everything else is a one-line pass-through.

The problem is purely one of naming and readability. `LANNOTRA` gives no hint of its role, and the surrounding `#region` carries the same label. The established .NET pattern, which code analysis rules also expect, puts P/Invoke declarations in a class named `NativeMethods`. Renaming the class and its region to that name makes the intent obvious at every call site, such as `NativeMethods.pac_i8088W_Init(slot)`, and lines the code up with the convention.

I considered a few alternatives. The extern methods could sit directly on `pac8088W`, which would remove the forwarding layer. But it would also mix the raw `short`/`ref` native surface into the public class and push the public names onto the `pac_i8088W_` prefixes. The analyzer guidance also allows splitting imports into `SafeNativeMethods` and `UnsafeNativeMethods` by how the calls behave. That needs a judgement for each function, and it adds nothing for a small, single-DLL wrapper like this one. A single private `NativeMethods` class is the smallest change that fixes the readability problem. It leaves the public shape alone.

While touching `GetDI`, I also want to drop its temporary. It declares `short ret = -1`, then unconditionally assigns the native result to `ret` and returns it. The `-1` can never be observed, so returning `NativeMethods.pac_i8088W_GetDI(slot, ref diVal, diBitArr)` directly behaves the same. It also matches every other wrapper except `LibDate`. The `ref` on `diVal` and the array argument pass through unchanged.

The class is private and nested, so nothing outside `pac8088W` can name it. The only places to update are the call sites inside this class, and each public method needs exactly one reference changed. I will still check the rest of the project for anything that looks the class up by name through reflection or in string form, though that is probably absent. The `DllImport` attributes, the DLL name, the entry point names and the parameter types all stay as they are. Marshalling and runtime binding are therefore unaffected. After the rename, the old `LANNOTRA` identifier and its region label should appear nowhere in the file.

Verification is mostly a clean build, plus a check that the public method list and signatures are identical to before. If there are tests against the module, or a harness that can load the native library, the useful checks are these: `LibVersion` and `LibDate` still return values from the DLL, and `GetDI` returns the native return code while filling `diVal` and `diBitArr` exactly as before. Without hardware, a reflection-based test can at least pin the public surface, confirming that the method names, parameter types and `ref` modifiers are unchanged.